When a driver starts, the unit relations don't know which units the online and offline datasets begin with. Because of that, the first change of a units index does not convert the scaled values. Today a test or caller has to set the starting unit again first. The first unit change after startup should convert or discard values correctly on its own.

A unit relation only converts values when it knows the previous unit. At startup nothing has computed the relations, so they have no starting unit recorded. The first real change of, say, XD_SCALE.UNITS_INDEX from 1010 to 1013 therefore leaves EU_100 at 2.5 instead of converting it to 2500. The tests work around this by setting the units to the same value they already hold, which primes the relation. I'd rather the driver prime the relations itself, once, right after CAttributeComputation is built and wired to DeviceInteraction, and before the execution mode is set.

I'll add an internal ComputeUnitRelations that walks s_Relations and picks the ones whose name ends in "_cil_unit_relation_attr". It computes each of them for both Online and Offline, so both datasets note their starting unit. Filtering by name suffix avoids touching other relations. The CDeviceDriver constructor calls it, and its summary should mention this. The tests should drop the priming Set calls. They then pin down that the very first unit change, offline or online, converts EU_100 both in the device value and in the attribute value.